When a star-ball combo notice appears in the in-game UI, it can vanish almost at once. It only keeps whatever hide time a previous fiery-level increase left over, which may be none. Combo notices should stay visible for the full display time, just as increase notices do.

In the combo branch, the handler stores m_lastComboType and m_lastComboStars and calls Show with the event type and combo level. It never touches m_remainingTimeToHide. Only the increase path resets that timer to TimeToHide, and the comment there even says a combo notice keeps whatever time remained and may hide on the next frame. If no increase happened recently, the countdown is probably at or near zero, so the combo panel disappears almost as soon as it shows. That is the bug.

The fix is to set m_remainingTimeToHide to TimeToHide right after Show in the combo branch, and to rewrite the old comment to say both paths restart the timer. I am putting the reset in the branch rather than inside Show, because Show probably has other callers whose timing should not change. The else branch and HandleFieryLevelDecrease still need a look to confirm they do not rely on the old behaviour. A test should fire a combo event while the timer is zero and check the notice stays visible until TimeToHide has passed. A second combo should restart the countdown.